Selecting or deselecting a modifier on the product details screen goes through a command on each group's item view model, and that view model cannot see the whole product. The screen's own view model should handle the toggle, so modifier state is decided in one place.

Right now the adapter's ItemSelectedBinding and ItemDeselectedBinding are bound with an explicit ModifiersGroupItemViewModel type argument. That points ToggleSelectedStateForModifierCommand at the group item view model rather than the binding set's own view model. The comment above these bindings says this command decides a modifier's new state. That decision probably depends on more than one group, such as selection limits or price totals, so it belongs on the screen's view model. I am moving the command there in the other files and dropping the type argument, so both bindings resolve against the binding set's view model.

Both the selected and deselected events must still reach the same command. The command signature has to accept whatever item the adapter passes, probably the modifier item. The old command on ModifiersGroupItemViewModel needs a look, either to remove it or to stop it from running twice. A test should check that selecting and then deselecting a modifier updates the product's state through the screen view model.